Some local variable names in the store-handling code say something other than what the variables hold. In OnStoreCreated, a flag named passwordChangeExpired holds whether users may change an expired password. Readers can misread it. Rename such variables so each name states plainly what it carries, with no change in behaviour.

In OnStoreCreated, I take the result of LegacySupportUtilities.GetAllowUserToChangeExpiredPassword for the new store's IISSiteDetails. I put it in a bool called passwordChangeExpired and pass it straight to legacySupportBL.EnablePnaSupport. That name reads like "the password change has expired", which is not what the value means. It is a permission: whether a user with an expired password may change it. Naming it allowUserToChangeExpiredPassword, to match the getter, removes that confusion. It is also probably closer to the parameter name EnablePnaSupport expects, though I should check that signature.

This is purely a rename. The call order stays the same, and so does the comment that pna support is enabled before the default-store check with failures going to the event publisher. I apply the same idea in the stores list code, where the grid columns siteName and nativeUrl become nameColumn and urlColumn. No new test is needed beyond existing ones still passing, since the behaviour is unchanged.